Some names in the resource update code are misleading. Local variables carry the `m` prefix that this class otherwise uses for fields. This happens with the resource list that `GetPkgResInfo` returns and with the loop variable for update-package entries, so readers mistake them for instance state such as `mDict` or `mPkInfo`. The helper that builds a file path under the update save directory is named as if it returned the directory itself. Rename these so the names say what each one holds or returns. Behaviour must stay exactly the same.

The class uses an `m` prefix for its fields: `mPkInfo`, `mDict`, `mUpdateResSaveDir`, `mUpdateDLQueue`, `mPkgInfoUrl`. Two methods break that rule. `GetPkgResInfo` declares a local `mResInfoLst` and loops until it is no longer null, with a retry counter `nCnt` starting at 3. The big update routine declares another local `mResInfoLst`, fills it from `GetPkgResInfo` in the upgrade branch and the first-download branch, and later checks it for null before calling `SetLocalVersion`. In the update-package loop, `mUpInfo` is just the current element of `updatePkgResLst`. A reader seeing `mResInfoLst` inside the `Task.Run` lambdas could fairly think it is a field shared across calls. That assumption changes how you reason about concurrency and about the null check later on.

The plan is to drop the prefix: `resInfoLst` in both methods and `upInfo` for the loop element. I keep the `Lst` suffix so the name still matches `updatePkgResLst` and the `DLResInfo[]` type. Renaming it to something like `resInfos` would be a bigger stylistic change than I need.

The other problem is `GetUpdateResSaveDir(string fileName)`. It returns `mUpdateResSaveDir + "/" + fileName`, which is a file path, not a directory. Its one caller, in the temp-file move loop, stores the result in `newPath`, deletes that file if it exists, and presumably moves a temp file there. With the current name it reads like a directory is being deleted. `GetUpdateResPath` describes what it returns. I also considered making it return a directory and joining the path at the call site. I'm not doing that because it would change the method's contract, and this work is meant to be a rename only.

The edge cases all come down to scope. Each `resInfoLst` must still be captured by the same lambdas in the upgrade and first-download branches. The `if(resInfoLst == null)` fallback has to refer to the variable declared at the top of the update routine, not some other symbol. Before renaming, I need to check that the class has no field or property already named `resInfoLst`, `upInfo` or `GetUpdateResPath`, since a clash could shadow something or fail to compile. I also need a project-wide search for other callers of `GetUpdateResSaveDir`. It is private, so callers should only be in this class, but reflection or string-based lookups would miss the rename and are worth a quick check. The `SyncProgress((i + 1) * 1.0f / (resInfoLst.Length + 1))` expressions have to keep their exact arithmetic, and only the identifier changes.

Nothing outside the class should need changes, because all the renamed symbols are locals or private. Comments that mention the old names should be updated if any exist.

Because behaviour shouldn't change, existing tests for the update flow are the main safety net. A useful test runs the first-download path and the version-upgrade path against a stubbed resource list. It should assert that `mDict` ends up with every entry marked `READY`, that `SetLocalVersion` gets the same list, and that files moved by the temp-file loop land at `mUpdateResSaveDir/<fn>`. That pins down the path `GetUpdateResPath` produces. A clean compile cannot show that no reflection or string-based reference was missed.